In MaskedEntry, the text-changed handler that applies the input mask is very hard to read. Its locals have names like text, str1, flag1, flag2, val1, index1, ch1 and cursorPosition1. Worse, the variable called text actually holds the mask, not the entered text. Anyone fixing cursor or formatting bugs in this handler has to work out each variable's meaning first. I want the locals renamed so each one says what it holds, with the comments updated to match. The handler's behaviour must not change at all: the same formatted text, the same cursor placement and the same MaxLength handling.

The handler first strips '?' from Mask. With no mask left, it only enforces MaxLength, and zero or less means no limit. With a mask, it walks the mask and the new text together. A matching character, or a digit under '9', a letter under 'a', or a letter or digit under '*', is accepted. A mismatch at a slot character drops the typed character. A mismatch at a literal inserts the literal. Either way the index steps back so the same position is checked again. A second cursor value is adjusted as characters are dropped or inserted. The result is cut to the mask length when the loop ran past the mask. Then needPos is chosen: the end for a multi-character jump, one step from the original cursor when formatting undid the edit, and otherwise the adjusted cursor clamped to the mask length.

The logic is sound enough, but the names hide it. The variable named text holds the stripped mask. The string str1 is the text being rebuilt. flag1 means the new text is longer than the old one, and flag2 means the length changed by more than one. val1 and cursorPosition1 both start from entry.CursorPosition, but only val1 is adjusted. That difference matters, and the names don't show it. The existing comment even has to refer to val1 by name.

I'll do a pure rename. The names will be mask, newText, isLonger, isJump, cursor for the adjusted position, oldCursorPosition for the untouched one, index for the loop counter, and maskChar for the current mask character. oldTextValue and c are already clear enough. The code might invite restructuring, such as folding the two cursor variables together, simplifying the `!(entry.Text != ...)` test, or pulling the match test into a helper. I'll hold off on all of that. The two cursor values must stay separate, because the "edit undone" branch deliberately uses the unadjusted one. Any rewrite of the control flow risks subtle changes in cursor placement. A rename is easy to review as behaviour-neutral.

The edge cases that matter are the ones that must not move. The cursor only decrements on a dropped character when the text is not longer and the stepped-back index is below cursor minus 2. It only increments on an inserted literal when the index is below cursor minus 0 or 1, depending on isLonger. The truncation runs only when the index reached the mask length. The early return fires when the entry already holds the formatted text. Keeping every expression token-for-token apart from the identifiers preserves all of this.

Besides the locals, the comment that explains the needPos rule mentions val1, so it has to say cursor. The example comment about "+7 (999)" stays as it is. The same naming cleanup is going on in view models and the month picker, with renames like Phne to phoneNumber and SLAVE_* to UNSELECTED_*. This file is just one piece of that sweep, so I'll keep it consistent in spirit and not touch unrelated code here.

A test should pin the documented example: mask "+7 (999)" with input "+7912" gives "+7 (912". It should also cover truncation past the mask length, the resulting needPos for a single typed character, a deletion, and a paste that counts as a jump, plus the no-mask MaxLength path. Those checks should give identical results before and after the rename.